Printed production orders show wrong or missing data in several places. Deleted operations only appear in the BDE history when the order has at least two other history entries. In the customer table, the receipt-number column stays empty while the order-number column is written twice. On the label printout, the "Bez1" field shows the technology number instead of the description. Converting a missing quantity unit to a larger unit crashes the print.

The printout should show complete and correct values in all of these places. This code also needs to compile again against the reworked form module.

In the history table, deleted operations from `FEAuftrag.GetHistoryGelöschteAG()` are only appended inside the `HistoryIDList.Count >= 2` branch. That branch exists because sorting only makes sense with two or more entries. An order with zero or one history entry therefore silently drops its deleted operations. I move the append out of the branch so it always runs. The sort stays guarded as it is, and the deleted entries still come after the sorted ones.

The customer block calls `GetKundennummern` with `colKundenBestellNr` twice. The fourth slot probably belongs to the receipt number, so I pass `colBelegNummer` there. As things stand, that column never gets a value, and the order-number column gets written from two places. The label part calls `GetFertigungsauftragNummernUndBezeichnungen` twice: once for `TechnologieNr` and `Bez2`, and once for `Bez1`. But that second call puts `Bez1` into the first column slot, the same slot `TechnologieNr` fills. So `Bez1` is filled the way the technology number is, and its own slot stays unused. I move `Bez1` one position later. I'll confirm against the helper's parameter order that the second slot is the first description. I'm not reordering the helper's parameters, because other callers depend on them.

`InGrößereEinheit` calls `Math.Floor(WEEinheit.Wert)` directly, so a null unit throws. Returning null early passes the absence on to the caller. I'd rather do that than invent a zero value that would then print as "0". Callers that use the result probably already cope with null columns. I still need to check whether each one writes null into the DataRow (DBNull would be cleaner) or dereferences the result.

The form module now declares `Formularmasken` as a static class with nested `Maske` and `SubMaske` enums, not as a namespace. A plain `using FormularModul.Formularmasken;` no longer compiles. `using static` keeps the unqualified enum names working without touching every call site. Qualifying each use with `Formularmasken.` would also work, but it is noisier. The sibling print class makes the same switch, so both stay consistent.

Tests should pin down the following. An order with exactly one history entry plus a deleted operation lists both rows. The receipt-number column in the customer table is populated, and the order-number column carries the order number. The label's `Bez1` column holds the description rather than the technology number, while `TechnologieNr` still holds the technology number. `InGrößereEinheit(null)` returns null, and a value of 1000 or more is still converted upward as before.